The folder watcher that runs maps when files arrive misbehaves in several ways. The user access check passes users who hold only partial rights or who are explicitly denied. It waits for the folder's write time to settle instead of the arriving file's. The limit on concurrent worker threads is only enforced when some finished thread happens to exist. Two runs can overlap because of a race on the busy flag. Map load failures vanish without a trace. Runs should be serialized, throttled and logged, and the access check should reflect the rights the user actually holds.

The access check walks the ACL rules for the user and, for each matching rule, returns false only when the rule's rights share no bit at all with the FullControl mask. Almost any right shares a bit with that mask, so read-only users pass. The check never looks at AccessControlType, so a deny rule counts the same as an allow. Full control can also be granted in pieces across several rules, and a per-rule test cannot see that. I will OR the rights from every matching allow rule together and return false at once on any matching deny rule. The user passes only if the combined rights contain every FullControl bit. A user with no matching rule keeps passing, and I keep that rule through a matched flag.

In OnCreated, _path is the folder left after stripping the file name, and WaitForFile is given that folder. The folder's write time is the wrong thing to watch while a single file is still being written. Passing e.FullPath fixes that, and _path stays as it is for whatever uses it later. The thread throttle sits inside the block that runs only when some thread in _activeThreads is dead. If five or more threads are all still alive, the count is never checked and another thread starts anyway. I will move the "more than four" check out of that block so it always runs after pruning.

The run method checks _isBusy and sets it later. Two threads can both read false and both go ahead. A separate lock object taken with Monitor.TryEnter closes that gap without blocking. A losing thread simply returns, which is how the busy check already behaves. I keep _isBusy because OnCreated reads it as a cheap early-out. Every path that leaves the method after acquiring the lock must release it. That covers the early return on a null map and the finally block. Monitor is thread-affine, and acquire and release both happen in the same method on the same thread, so that works. I still need to check the lines between the TryEnter and the try for any other return that would leak the lock.

The empty catch around Map.Get hides why a map did not run. I will log the exception through EventLogHelper.Entry with the map id and message. The outcome stays the same: the map is treated as null, so the run is abandoned and the lock is released.

Tests should cover the access check with a deny rule, with a single partial allow rule, with several allow rules that together make up full control, and with no matching rule at all. For the throttle, five live threads and no dead ones must cause the event to be dropped. Two runs started at the same time must result in only one map execution, and a later run must still get through after a run that failed or had a null map. A Map.Get that throws should produce an event log entry.